The region labels in GuiSettings read "Defect fields" and "Defect properties". The UI class and its nested ComponentStatus class use "number of members". These labels are misleading and make the code harder to navigate. The regions should carry plain names that describe what they contain.

GuiSettings groups its private backing fields, such as m_selectFirmwareColumnSort and m_selectFirmwareSortOrder, under "#region Defect fields". Its public properties, such as WindowSize, sit under "#region Defect properties". Nothing in these blocks has to do with defects. The word is just a confusing label, and it is unclear how it came to be there. The names should say plainly what each block holds: Fields and Properties.

Region directives have no effect at compile time, so behaviour cannot change. The compiler does not require a #region's text to match its #endregion text, but both ends get renamed together. The same kind of odd label, "number of members", appears in the UI class and in its nested ComponentStatus class. I'll rename those to "members" too, so the labels read consistently across the tool. No test is needed beyond confirming that the project still builds.